The live list sits under the Roam scene, but it belongs in the VR menu. Its test also covers only the happy path. When the backend cannot be reached, users should see the network-failure tip in the menu instead of the code crashing with a null reference. That failure path needs a test.

Right now the scene builder attaches GetLiveList, with its LPanel picture, under the Roam root. The component test waits for "/Roam/LiveList/Live panel1" to appear at 4x4 and checks that no second panel exists. It never exercises the case where the live list fetch fails. I'm moving the LiveList object into the VR menu, next to the pager and the loading object, so the test paths become "/VRMenu/Menu/LiveList/...". Because the menu probably isn't built until the app is initialised, the test first has to run Init("1", "109").

For the failure path, I stop the shared backend and init again. Then I wait until "/VRMenu/Tip" is shown and the engine has recorded an exception. The tip text should equal the network-failure message, and none of the recorded exceptions should be a NullReferenceException. To get the server back on the same address the proxy points at, the base class has to keep the port it picked. It is currently a local in the static setup, so I'm promoting it to a static Port field. The restart goes in a finally block so a failing assertion can't leave the server down for the other tests that share it.